The dashboard and users tests wait on component internals, such as AuditCount being non-null or the AllUsers count. They should wait on what the user actually sees, the rendered count heading and the data grid rows, so they stay valid if the components' private state changes.

Right now the Index test waits until page.Instance.AuditCount is non-null, and the Users test waits until page.Instance.AllUsers has as many entries as app.Store.Users. Both tie the test to fields on the component instance. The same thing is being changed in the goods and audits tests, which are moving to asserting on rendered elements. A non-null field also says nothing about whether the markup has re-rendered. So for the dashboard I wait until the last h4's TextContent equals AuditCount. That assumes the audit count is probably the last h4 on the page, which I should confirm in the markup. I am keeping the assertions that follow on ActiveRegulationCount, GoodCount and AlertCount as they are.

For Users I count the tr.rz-data-row rows instead of AllUsers. Counting those rows rather than every tr probably skips header and empty-message rows. One thing to check is whether the grid pages its rows. If it shows fewer rows per page than app.Store.Users.Count, the wait never passes.